The server administration view model for local projects and secondary servers no longer builds against the current framework and UI libraries. Its calls to create or edit a local project, to confirm removing a local project, and to check secondary server names for duplicates no longer match the APIs they call. The file should compile again and behave as before. Creating a project validates it before saving. Editing opens the same dialog. Removal still asks a Yes/No question with the same caption and description. A server name already in the secondary list is still rejected with the duplicate message.

The view model builds a LocalProjectViewModel in three places: the non-interactive creation path, the creation dialog, and the edit dialog. Each call passes the owner, a source entry (null when creating) and a boolean flag; all three name the flag as localProject:, and one of them also names serverVm:. The constructor stores its last argument as this.serverVM = serverVM, so the parameter is spelled serverVM and the named serverVm: argument cannot bind. I am not sure localProject is the right parameter name either. Since the order of the arguments is already correct, I pass all of them positionally. That removes any reliance on parameter names and keeps the meaning: true with a null source means creation, and false with an existing entry means editing.

The removal confirmation calls Prompt.ShowMessage with a long list of named arguments: containsCheckbox, verificationChecked, verificationText, downClickText, upClickText and deleteAfterCLick. All of them are set to off or null values. The current Prompt API does not appear to accept them. Elsewhere it is called as message, icon, buttons and then the other arguments. So I pass the message, EnumCustomDialogIcons.Question, EnumBoutonsDialog.OuiNon, the rs_Confirmation caption and the rs_LeDossierContenantParametrageDuProjetConserve description in that order. The dialog looks the same. The check that anything other than EnumDialogResult.Yes cancels the removal does not change, so closing the dialog still cancels.

The product name in that message comes from EditeurRUI.GetNomProduit(), which now needs an argument. I pass false. I still need to check what that flag selects, so that the name shown in the deletion question is the plain product name and not some other form.

In the server-name rule, the duplicate check projects the secondary servers through NomServeur, and that property no longer exists. The entry now exposes the name through Serveur, probably as the same string. I switch to Serveur and change nothing else. The existing comments describe the behaviour, and it stays as they say: the comparison is still Contains over strings, so it is ordinal and case-sensitive. The getter is still called again on each use. The duplicate message still overwrites the empty-name message when both conditions apply. Other files move to the new library shapes at the same time, such as the renamed dialog button values and the lambda form of RegleInformation. I should also look for any other reference to the old property or to the old named parameters in this project.

The first requirement is that the project compiles. A test should then pin down four things. The non-interactive creation path returns the failed validation and saves nothing when IsValide fails. Answering No, or closing the removal dialog, leaves the project in place. Answering Yes removes it. Entering a server name that exactly matches a secondary server sets IsRespected to false with the rs_ServeurXpresentListeServeurs message, while the same name in different letter case is not treated as a duplicate.